After the draw button is switched to its "step over" (finished) state, it stays greyed out and unclickable even after it is set up again for a new draw. Setting it up again should fully restore a clickable, normal-looking button, so players are not stuck on a dead button.

The finished-state method hides obj_Normal, shows obj_StepOver and disables the button by setting UIButton.isEnabled to false, as its own comment notes. Setup turns the normal visuals back on and sets the component's enabled to true, but that is a different flag. The component-level enabled flag controls whether the MonoBehaviour runs. isEnabled is the button's interactive state, which probably also drives the disabled colour and collider. So Setup does not undo what the finished state did, and a reused button stays disabled.

The fix is for Setup to also set isEnabled back to true next to the existing enabled assignment, and to update the comment in the finished-state method so it no longer says the two are out of sync. I'm keeping the enabled assignment because something else might turn the component off. A test should run Setup, then the finished state, then Setup again, and check that isEnabled is true and obj_Normal is active.